Each test class in the game's test suite checks the logged errors its own way. Some classes keep a private copy of the same helper, some repeat the full assertion inline, and one uses a bare emptiness check that reports the failure differently. Checking that a scenario ran without logged errors or exceptions should be one shared step. Every test should call it the same way and get the same failure message, which lists the logged errors. That keeps new tests consistent and stops the copies from drifting apart.

Right now RewardTests, PageTests and CollectionTests each declare a static NoErrors method. All three have the same body: they assert that Play.Errors.Length is zero and pass string.Join("\n", Play.Errors) as the message, so a failure prints every logged error on its own line. The gameplay test class skips the helper and writes that same Assert.True expression inline, sometimes twice in one test, for example before and after the boss fight. Another test ends with Assert.Empty(Play.Errors). That checks the same condition, but its failure output is xunit's collection dump, not our newline-joined message.

The copies exist because the check never had a shared home, so each class rebuilt it. Play already exposes Errors, a filter over Log for lines starting with "Error" or "Exception". The natural home for "assert there are none" is next to that property, as a public static NoErrors on Play, with a short doc comment like its neighbours.

I could also build a base test class with the helper and have every test class inherit from it. That brings in an inheritance relationship only to share one method. The tests already call into Play for Spawned, Errors and the log, so a static on Play fits how they reach the harness. Another option is an xunit fixture or a dispose hook that checks errors after every test. That would change behaviour, though. Some tests check errors in the middle of a test, and the order of assertions matters to them. An automatic end-of-test check would also fire in tests that never asked for one. A plain method that each test calls keeps every test's current checks.

Play probably does not import Xunit, since it is harness code and not a test class. I'll write Xunit.Assert.True fully qualified so it needs no new using directive. If Play's file already has a using for Xunit, the qualification does no harm. The message stays string.Join("\n", Errors), so failure output matches what the per-class helpers printed. Moving to Assert.True also changes the Assert.Empty call site: it will now show the joined errors, not xunit's collection formatting. I think that is an improvement, and the pass condition is the same.

Beyond adding the method, I need to delete the three private NoErrors declarations and switch their call sites to Play.NoErrors(). If I leave a private method with the same name in place, an unqualified call would still resolve to the local copy. Every call in the Reward, Page and Collection classes therefore has to say Play.NoErrors() explicitly. The inline assertions in the gameplay class become the same call, and they stay where they are, including the middle-of-test checks, so each test's order is preserved. I should also search the tests for any other spot that reads Play.Errors for this same purpose.

This is a refactor, so the existing tests are the check. They should pass exactly as before when the game logs nothing, and fail when it logs an "Error" or "Exception" line. It would be worth confirming once that a failure still shows the offending log lines. I could make a test log an error on purpose, watch NoErrors fail with the joined message, then revert.